When the development view draws its line segments, each call to DrawStraightLine has to cast LayerDevelopment to CadLayer before passing it. The layer should be usable directly as the drawing target, so these call sites stay simple and agree with how the layer is declared elsewhere.

Today the development-view code builds coordinates from CumulativeDist and either a scaled CLOffset or zero, then calls DrawStraightLine with (CadLayer)this.LayerDevelopment. The explicit cast suggests the member is not declared as a CadLayer, and every caller has to know to convert it. Since the layer's declaration is being adjusted alongside, probably so it carries the CadLayer type itself, the casts here become redundant. I drop them and pass LayerDevelopment as it is.

I prefer fixing the declared type once over keeping casts scattered through the drawing loops. A cast that hides a type mismatch would fail only at runtime, while a correct declaration lets the compiler check each use. The coordinates, colour and loop bounds stay exactly as they are. Other uses of LayerDevelopment across the project still need a look, either to remove leftover casts or to confirm they still compile. A test should check that the centreline-offset segments and the zero-baseline segments still land on the development layer.